On the custom kit screen, opening the product search and backing out without choosing anything should return to the kit exactly as it was, with the same items still listed. The list of custom kits should show only real saved kits, never a "Pedido Vazio" placeholder. Today neither is guaranteed, so kits can look wrong or empty.

The existing test builds a kit with CAMISETA BASICA twice, confirms CadKitPersonalizado lists it twice, and then goes straight to Confirmar. It never leaves ConsultaProdutos through btvoltarnomeframe. That return path probably rebuilds or refreshes the kit list without the pending items, or treats the abandoned search as a choice. I want the back button to restore the kit untouched, not to add, drop or duplicate anything. The assertion should reuse the exact count of two so that a duplicate or a loss both fail.

The ConsultaKitsPersonalizados list seems to be filled from kit or order rows that can include an empty, unsaved entry labelled "Pedido Vazio". It should be filtered out where the list is built, not hidden in the view. The order flow's kit picker reads the same kind of list and gets the same check elsewhere. The test should assert that KIT VERAO is present and "Pedido Vazio" is absent, and that item 0 still opens VELHO.